When the game moves to a new wave, the debug log reports the wrong wave. Activating wave 3 logs "Wave 2 is active", and activating wave 4 logs "Wave 3 is active". The log should name the wave that was actually just activated, so console output can be trusted when tracing wave progression.

In GameStart, each wave-change block activates the next wave object, sets wavenumber.text and enemyNumber.text, logs a message, starts waveChangerSound and sets WaveChangeMusic. The block that activates Wave3 and sets wavenumber to "3" logs "Wave 2 is active ". The block for Wave4 logs "Wave 3 is active". These messages look copied from the block above and never updated. That is misleading, because the on-screen wavenumber and the log disagree. The fix is just to correct the two strings to "Wave 3 is active" and "Wave 4 is active", which also drops the stray trailing space.

I considered building the message from the wave number so the two can't drift apart again. These are fixed literal blocks, though, so a plain string fix is the smallest honest change. The other wave blocks' messages still need a look for the same copy slip. There is no behaviour to test beyond the log text. At most, a check could confirm that the logged wave matches wavenumber.text after each transition.